Across the GUI code, calls to tree view and list view members such as AddItem, Checked, HasStyle and TextValue still have explicit (bool) and (string) casts around results that are already typed. The noise hides real conversions, so these redundant casts should go, and behaviour must stay exactly the same.

In this window, the AddRemove path negates `(bool)oTooTreeWin.TreeView.AddItem(...)` to decide whether to log an error about adding the parent. The fieldobject failure path concatenates `(string)oTVIRowItem.TextValue` into a DebugOutput message. The casts probably date from when these members returned a usual. Now they appear to return bool and string directly, so the casts are no-ops. Related call sites elsewhere (Checked, Selected, HasStyle, GetText, Caption) get the same cleanup, so the call sites read consistently. I drop the casts rather than wrap the calls in helpers, because nothing needs converting.

The risk is a member that still returns a usual somewhere. Then `!` on a usual, or string concatenation with it, could bind to a different operator or fail to compile. So I need to confirm the return types of AddItem and TextValue before removing the casts. The compiler will not catch every mismatch. A test should pin that a failed AddItem still produces the "unable to add parent" output and that the fieldobject message text is unchanged.